Disposing the socket-based user proxy can throw when the underlying socket is already disconnected or disposed. Teardown is then interrupted, and the exception surfaces to whoever is disposing. Disposal should finish quietly in those cases, so the proxy can always be torn down cleanly.

In the dispose path, _socket.Shutdown(SocketShutdown.Both) runs before Close. The existing comment notes that successive Shutdown calls throw, and that the _disposed flag prevents a second pass through this code. That guard does not cover a socket the remote side has already reset, or one that something else has already disposed. In those cases Shutdown can throw SocketException or ObjectDisposedException. The exception escapes dispose and the rest of the cleanup, probably including Close, is skipped.

I'll catch exactly those two exception types around the Shutdown call and ignore them. The comment warns against restructuring this logic, so I keep the order of Shutdown then Close and leave the _disposed check untouched. I won't catch everything, so unexpected failures still surface. A test should dispose a proxy whose socket is already closed or disconnected, and confirm that dispose does not throw and that the handle still gets released.